When a new shoe-catcher round starts, the wide basket's front can keep the shiny material from the last round. The reset lands on the wrong part of the wide basket. Both basket fronts should start each round plain. Separately, the quick mini-game setting makes rounds too short to play through, including a power-up shoe, so quick rounds need to last a little longer.

At round start the manager sets normalBasketFront back to basketRegularMaterial, but the wide basket's reset writes basketRegularMaterialWide onto wideBasketSprite, not wideBasketFront. So a front left on basketShinyMaterialWide, probably by a power-up, stays shiny. The fix is to aim that reset at wideBasketFront, matching the normal basket. wideBasketSprite should then not be given the regular wide material by this reset, and I need to check nothing else relies on that old write. A test should start a round from the result popup's power-up button with the wide front set shiny. It should then assert that both fronts hold their regular materials and the sprite does not.

The quick game uses a gameDuration of 1. The comment says the belts and clock start at 1.5s and a power-up shoe can first spawn on the 1.5s tick. That window is probably too tight for a quick round to reach the power-up. I am raising the quick duration to 4 and leaving miniGameDuration alone.